Calling the valoración de riesgo filter loader a second time on the same object stacks its conditions onto the first call's, so repeated filtering yields duplicate AND clauses and extra parameters. Each call should produce only the conditions for its own arguments, starting clean.

Right now the filter method appends each condition, like " AND CODMATRIZPELIGRO = " plus a parameter from Motor.CrearParam, to whatever dcSelFiltro.CommandText already holds. It never resets the command, so its parameters keep piling up too. The old comment even says each call adds to what earlier calls left. A second CargarFiltro with the same values therefore doubles the CODZONA condition and leaves four parameters instead of two. The command is probably reused across calls, which is why this leaks.

After the permission check I will clear dcSelFiltro.Parameters and set CommandText to empty. The text then holds only the " AND ..." fragments for the caller to place after its own WHERE. Any callers that seeded a WHERE prefix first need a look. I will also update the comment. A test should call CargarFiltro twice with 5m and "Z1" and assert two parameters, text starting with " AND CODMATRIZPELIGRO = ", and exactly one " AND CODZONA =".